Several float fields in this game class get their values through explicit casts of double literals. Examples are the block interval, which is cast from an integer, and the two background scroll speeds, set at declaration and again whenever play mode is switched on or off. This reads as noisy and suggests a type mismatch that isn't there. The values should be written as plain float literals, with no change in behaviour.

Right now `interval` is initialised as (float)7056, and `bg1speed`/`bg2speed` get (float)0.3 and (float)0.89 at declaration. The same speed pair is assigned again in the play-mode toggle: (float)4.3 and (float)2.89 when `playMode` goes true, and back to (float)0.3 and (float)0.89 when it goes false. The decimal casts take a double literal and narrow it to float. Writing the f suffix yields the float nearest the decimal value, which is what the casts already produce, so the stored numbers stay the same. 7056 is exactly representable, so `interval` gives no trouble either.

I'm keeping the fields as float and not switching them to double. The timer, drift correction and background positions are probably all float arithmetic, and widening them would spread into code that draws with these values. This is purely a cleanup. Nothing else needs editing unless other places in the class use the same cast style, which is worth a quick search. A test only needs to check that the speeds and interval match their previous values, both at startup and after toggling play mode each way.